Repairing entity IDs on a supplemental-geometry occurrence fingerprint has no effect. The fingerprint that comes back carries the same stale IDs as the original. The repaired fingerprint should contain the corrected IDs for both its supplemental geometry part and its parent occurrence part.

In this repair method, both components are deep-copied: SupplementalGeometryFingerprint into sgFp and ParentOccurrenceFingerprint into parentFp. FixFingerprintEntityIds is then called on each copy, but its return value is thrown away, and the new SupplementalGeometryOccurrenceFingerprint is built from the untouched copies. The comment above says the repaired result comes back as a new fingerprint, which suggests FixFingerprintEntityIds returns a fixed instance rather than changing the receiver. If it does, the fixes are lost.

I will assign the result back to sgFp and parentFp, casting to SupplementalGeometryFingerprint and OccurrenceFingerprint, since the return type is probably a base fingerprint type. The cast would throw if a subtype ever returned some other type, so I still need to check what each override really returns. I also considered dropping the deep copies, but I am keeping them so the original instance stays unchanged. A test should give a product whose entity IDs differ from the stored ones, then check that both parts of the returned fingerprint carry the new IDs and that the original still has the old ones.